Painting a vehicle whose body is split across more than one renderer does not work properly. The secondary part (the child named "Renderer2") either keeps its old material or loses its material entirely, so the chosen paint or pattern never shows on it. Patterned paints also never tint the exhaust and wheel parts: Gold, Tiger, Tartan and the rest all come out plain white. When a colour is found for the car, that should be recorded as well. Every paint and pattern should look the same on all parts of every vehicle.

In ColourManager, every branch that handles a "Renderer2" child does one of two broken things. Some branches assign to `renderer.materials[0]`. In Unity, `materials` hands back a copy of the array, so writing element 0 changes nothing on the renderer. One of those branches writes `Mat` that way, and that is why the "not default" path never shows the pattern. Other branches set `renderer.material = null` and then at once read `renderer.materials[0].color`. That leaves the part with no material and then tries to colour it. The intent in each case is clearly "put this material on the part, then tint it", so I will assign `renderer.material = Mat` in all four places. The assignment goes through the `material` property, which actually updates the renderer. The existing `materials[0].color = VehicleColour` lines then act on a real material.

In the branch where `GetColour` is not `Color.clear`, `VehicleColour` is read from `carData.GetColour(getColour)`, but the local flag `c` is never set there. I am setting `c = true` at that point so the rest of the method knows a colour was found. I still need to check where `c` is read later in the method, to confirm that this is the only missing assignment.

The exhaust and wheel block is the second problem. Each test has the form `Mat.Equals(ControlScript.Instance.carData.GetColour("Gold"))`, which compares a Material with whatever `GetColour` returns. Since `VehicleColour` is filled from that same call, it probably returns a Color, and a Material never equals a Color. So every branch falls through and `ExhaustColour` stays `Color.white`, as the comment about the wheels staying white describes. The pattern is identified by its material, so comparing `Mat.name` against the pattern names is the direct fix. I could look the pattern material up in car data and compare references instead, but `Mat` may be an instance or a copy of the data's material, and a reference check would then fail again. A name check survives copying. I am keeping the existing groupings, such as GoldFishy with Samba, Jester with Tiger, and Rainbow with RedStripes, along with their colours.

On edge cases: if `Mat` is ever a renderer's instantiated material, Unity appends " (Instance)" to its name and the exact match will fail. I need to check that `Mat` here comes from the pattern data rather than from `renderer.material`. The spellings also have to match the data exactly, including "DessertCamo". A colour that is not in the list still leaves the exhaust white, which is the intended fallback.

Other pieces of the same work land alongside this one. UIVehicleicon now looks up the "silver" and "gold" materials in lower case. CustomiseMenuControler gets real preview and apply logic. IAPMenuButton fills in its labels. The hour-bonus checks in ShopControler and HourBonusText now compare the date fields as well as the hour. None of those touch this file's logic.

A test should build a vehicle with a "Renderer2" part, give the car a Tiger pattern, and run the colour manager. It should then assert that the part's material carries the Tiger texture with the expected colour, rather than being null or unchanged, and that the exhaust tint comes out as (1, 0.47, 0) rather than white. A second case should use a plain colour on the default path, to check that Renderer2 gets the material and `VehicleColour` without throwing.